Every time a work order comes up in the barcoding screens, its line item image is requested from the database again at the configured resolution. This happens even when the image was already retrieved earlier. Once a work order has its image, the screens should reuse it rather than going back to the database.

At present, the scan handling and the admin details refresh both call m_oDA.GetImageForWorkOrder with oWorkOrder.LineItemID and m_oDA.ResolutionWidth/ResolutionHeight, then pass the result to UpdateImage. On the work order model, LineItemImage is only a bool that says whether an image exists. The base64 string itself is never kept, so every display triggers a new query. The other files are reworking the model so that LineItemImage holds that string, defaulting to string.Empty. The loader fetches it only when the field is empty, and the unit details dialog reads it directly.

In this file I keep UpdateImage as it is and pass it oWorkOrder.LineItemImage. Adding another local cache would duplicate what the model now provides. One edge case is an empty string for a work order that has no image or has not been loaded yet. I still need to check that UpdateImage handles that, because its body is outside these hunks. Any other callers that treat LineItemImage as a bool also need a look. A test should confirm that showing a work order with a populated LineItemImage makes no GetImageForWorkOrder call and displays that image.